The module converters in the player (the STP-style one here, plus the PT1, PSM and VTX loaders) have built up clutter that makes them harder to read and compare. Frame counters have throwaway names like `j` and `u`. Loop counters and string builders are misspelled or vaguely named. Many casts do nothing, such as casting a byte read to `Byte`, or a `UInt32` divided by two back to `UInt32`. I want these cleaned up so the loaders read consistently and the frame-tracking logic is obvious. Every converter's output, frame count, loop frame, chip type and frequency must stay exactly the same.

In this converter a local `j` counts the frames written so far. Several things hang off it. It sets the offset where each 16-byte `regz` snapshot is copied into `output`. It triggers the growth of `output` by 4096 bytes whenever `j * 16` hits a 4096 boundary. It records `minfo.loopFrame` when `CurrentPosition` reaches `pos_repetition`. It clamps the loop frame to zero when the loop frame exceeds `j * 4 / 5`, and at the end it becomes `minfo.frameCount`. Nothing about the name says "frame", and the PT1 and PSM loaders use `u` for the same role. Renaming it to `frame` in all of them makes the shared pattern readable at a glance. This is a pure rename, so I have to catch every use: the loop-frame assignment, the `CopyTo` offset, the increment, the resize check and size, the 4/5 comparison, and the frame count. Missing one would either fail to compile or silently read a stale variable.

The casts are the other half. `buffer` is a `Byte[]`, so `(Byte)(buffer[...])` is a no-op. `chan.Amplitude |= (byte)16` compiles the same without the cast, because compound assignment narrows the constant. `clock / 2` with `clock` as `UInt32` is already `UInt32`, so the `(UInt32)` around it is redundant. In the other files, `System.Convert.ToUInt16(3)` becomes a plain literal and `ReadByte`/`ReadUInt16` results lose their same-type casts. I keep casts that actually narrow, such as `(Byte)(d - 0xC0)`, `(Byte)((c >> 1) & 31)` and `(byte)((b >> 1) & 72)`. Those operate on `int` arithmetic and are required.

I'm deliberately not restructuring anything else. The growth arithmetic, the 4/5 heuristic and the clock value stay as they are. Folding the converters into shared code is tempting given how alike they look, but that is a behavioural risk this tidy-up shouldn't carry. The VTX reader's extra `new Byte[dataSize]` that is immediately overwritten by `ReadBytes` can go, since the allocation is wasted work.

A test should convert a few sample modules of each affected format before and after, then compare the `output` bytes, `frameCount`, `loopFrame`, `freq`, `chiptype` and `frate` exactly. Any difference means a rename or cast removal changed semantics.